The helper that reads a tab's button state in the FWMC monitor returns a result held in a local called "boo", which says nothing about what true means. Readers can't tell what the method reports without tracing the state strings. Make the name describe the result, with behaviour unchanged.

GetTabButtonSetList looks up the two-character state stored for the tab in TabButtonSetList. If the button text is "Hide Paths" or "Show Paths", it returns true when the state is "00" or "10". Otherwise it returns true when the state is "00" or "01". All of that lives in a local named "boo", and the only hints about its meaning are the terse comments isHideTag and isHidePath. I read true as "the item is currently shown", probably because the first character tracks one element and the second tracks the other, so I am renaming the local to isVisible.

I am keeping this to a local rename. I am not restructuring the branches into a single expression or renaming the method, because this change should carry no risk of altering behaviour, and a method rename would reach every caller. Nothing outside the method changes. A test should pin the return value for each of the four state strings under both kinds of button text, so it is clear the logic is untouched.